The fit-to-width and fit-to-height zoom requests are spelled as bare float.NegativeInfinity and float.PositiveInfinity in several forms and preview controls. Readers must rely on comments to decode them. The sentinels should have one clearly named definition, with zoom behaviour unchanged.

Today the form's fit buttons and the preview toolbar assign float.NegativeInfinity or float.PositiveInfinity to Magnification. The preview surfaces switch on or compare against those same literals to compute a real factor from the client size. The Magnification setter also exempts NegativeInfinity from its must-be-positive check. Most spots carry a comment explaining what the infinity means, and the meaning is only held together by convention. I'll give the two sentinels names on PreviewHelper and use them everywhere the raw infinities appear now. One surface uses them as switch case labels, so they must be const floats, not static readonly fields.

The values stay the same infinities, so the comparisons, the setter validation, the fit formulas and the form's zoom-button comparisons behave as before. PositiveInfinity still passes the setter because it is greater than zero. While in those surfaces I'm also renaming a few opaque locals (di, san, cls, transMargin, e) for readability. A test should check that each named constant equals its infinity, and that setting either one resolves to the expected fit magnification.